The debug log window has several problems. Choosing "save visible events" while the log is streaming to a file ends the streaming and can switch the streaming file's format. An event logged from another thread at the moment the stream file is closed or swapped can hit a closed or missing stream. Logging a call whose parameters include a date never finishes. Files opened while trying each candidate location and then given up on stay open. Saving should leave streaming alone, logging should be safe across threads, and dates should appear in the log as plain dates.

The save-visible-events handler opens its target into the shared static OutputFileStream and sets OutputFileStreamCsv from the chosen extension. It writes every list item and then closes the stream and sets it to null. If the user was already streaming to a file through StartDebugLog or the stream-to-file menu item, that stream is overwritten without being closed. Streaming stops silently, and the CSV flag used for later streamed events may now be wrong. The save has no reason to touch the streaming state, so I will give it a local FileStream and a local CSV flag and leave both statics alone. Then the open-failure path only needs to show the message and return. Nothing has to be reset.

The second problem is threading. LogEvent checks OutputFileStream for null and then writes and flushes it. StartDebugLog and the menu toggle close the stream and null it, and they can run while another thread is in the middle of that sequence. The result is a write to a closed stream or to a null reference. Two events written at the same moment can also interleave their bytes. I need one lock that every reader and writer of OutputFileStream takes. The code already has a natural shared object in events, the static buffer, and clearing the list should take the same lock. A dedicated lock object would also work, but using events keeps the buffer and the file in step. Monitor locks are re-entrant, so a path that already holds events probably does no harm. I still need to check where else events is locked. In the menu toggle the null check stays outside the lock and only the close and the reset to null go inside. That is acceptable because the toggle runs on the UI thread, which is also the only place that closes the stream and leaves it null.

The third problem is in the routine that turns a logged parameter into text. Primitives return ToString. Anything else is probably taken apart property by property. DateTime is not primitive, and its Date property returns another DateTime, so the walk never ends. Treating DateTime like a primitive and returning its ToString fixes this and gives a readable value. Other structs might refer back to themselves in the same way, but I will handle the case I know about and not guess at the others.

The fourth problem is the routine that tries several locations in turn for a file. Each catch sets fs to null, but if the failure happens after the stream was opened, that handle leaks. It can keep the file locked when the next location or a later run tries it. In each of the three catches I will close fs if it is non-null, inside its own try, so that a failing Close cannot escape the catch.

Beyond these edits, I should check the places that append to events. The Clear now runs under the lock, so adds to the buffer may need the same lock to be consistent. That probably lives elsewhere in this file or its callers.

The tests should pin down several things. A DateTime passed as a call parameter is logged as "Call Param 1: " followed by the date's ToString. With StartDebugLog active, saving visible events to a separate .csv file writes the existing events there. An event logged after the save goes to the streamed file and not to the saved one. The streamed file can be read with shared access while it is still open. The test should end by toggling streaming off so the file is closed.